Private chat state is split. PrivateChatController keeps its own in-memory message lists, current partner and unread set, apart from ChatController, which other code now relies on. The top notifications should take their events, the current chat partner and the message text from ChatController, so that there is one source of truth.

The top notification controller subscribes to PrivateChatController's current-chat and other-chat events. For a message in the open chat, it finds the friend from PrivateChatController.currentChatFriendID and pushes msg.message. Tapping a friend-message notification calls PrivateChatController.ChatTo. PrivateChatController is shrinking to only the friend tip event, with hasMsgUnRead read from UnreadMessageController. The IM servlet and the top bar are moving to ChatController. If this file stays as it is, it will no longer compile, and even if it did, it would listen to a source that never fires.

So I point these to ChatController. I subscribe to its two events, take the friend from ChatController.ChattingTarget, and use the content field of its message type. The tap handler calls ChatController.ChatTo. If no friend matches the target, PushMessage still drops the message. A test should check three things: a message for the open chat fires the current-chat path with the right friend and text, a message for another friend produces a notification, and tapping the notification opens that friend's chat.